When a payment terminal on a serial line sends its ACK and the response frame together, so they arrive in one read, the Zaba Verifone exchange (and the similar serial protocols) should still acknowledge and parse that response. It must not depend on a pause between the two.

The test line helper sleeps 150 ms before every frame. Its comment says the SDK reads whatever has arrived at once, so a frame must not follow an ACK in the same read. Real terminals give no such promise. The cause is probably that the SDK's wait for the ACK uses the whole read buffer and drops any bytes after the ACK, including the STX that starts the response. I plan to keep those leftover bytes for the frame reader rather than add a delay or re-read, because timing can't be relied on.

SendFrame gets an ackFirst option that writes ACK and STX in one go and skips the sleep. For Zaba Verifone, a new device on port 56 sends a request. The line answers with ackFirst, and the test checks that the SDK replies ACK and that TransactionNumber is "000042". The same case goes into the Jaldavan Zalsatec and BPayment tests. Still to check: a frame split across several reads after the ACK.